When a player changes a PVP role's AI type, the new type is applied to the role as soon as the request goes out. If the server rejects the change, the role still shows the new type, so the client and server disagree about that role's AI setting. A rejected change should leave the role's AI type as it was before, and the panel should still close as it does today.

Right now the send path writes the value from CSGlobalScript.s_FightAIType for the chosen fight mode and fist type straight into m_Data.PVP_AIType, before the reply arrives. OnRespond_SetPvPRoleAIType then hides the wait indicator and starts the close effect, and it never looks at result. The existing comments even say the value is not restored on failure. So any rejection leaves m_Data holding a type the server never accepted.

I'll keep the optimistic write, since other code may read PVP_AIType while the panel closes, and waiting for the reply to assign it would change that timing. Instead I'll store the old value in a new field, m_PrevAIType, just before overwriting it, and put it back in the response handler when result is nonzero. I'm treating zero as success, which is probably the convention here but needs a check against the server codes. The panel still closes on both paths. I also need to update the comments so they describe the restore. A test should cover two cases: a nonzero result brings back the prior string, and a zero result keeps the new type.